Line traces against fighters sometimes miss, or wrongly reach the full mesh trace, because the cheap bounding-sphere pre-check in the line query gives wrong answers for segments whose length is not 1. A fighter along the segment should pass the pre-check exactly when its bounding sphere is hit between the segment's start and end, whatever the segment length.

The line query builds a single ray from line.Start with direction End - Start, left unnormalized so that its parameter runs 0..1 over the segment, and it uses that ray both for the mesh trace and for the fighter's WorldSpaceBoundingSphere.Intersects check, accepting hits in 0..1. The bounding sphere test needs a unit direction, and its times are distances. With an unnormalized direction the returned value is probably not a valid segment parameter, so the 0..1 window rejects real hits on long segments and accepts hits beyond the end on short ones.

I'll keep the original ray for TraceLine, since its tMax and the 0..1 convention stay as they are, and build a second ray with the normalized direction just for the sphere test, comparing its hit against 0..segmentLength. Normalizing the shared ray instead would break the mesh trace and whatever else uses ray's parameterization. For a zero-length segment I can't divide, so the direction is left as is. A test should trace segments much longer and much shorter than 1 past a fighter and check hits and misses at the ends.